The UI test suite is heavier than it needs to be. The code that finds a free local port is copied into several test classes. Battle tests boot the whole start-up flow and capture their own log instead of reusing the shared local-battle setup. Some parameterised tests carry cases that overlap with others.

I want a leaner suite that runs faster and keeps the same coverage. Shared setup and the captured log should be reusable across test classes. Each loading-view behaviour should be checked in exactly one place.

Today `NewWorld` resets the test world and keeps the captured log in a private static `s_log`. Only this class can read it: `NoErrors` does, and so does the reconnect-alert test that waits for " failed". Other test classes that want to assert on the log have to call `TestWorld.CaptureLog()` themselves, which means rebuilding the world on their own. The battle test that looks for "ShowNewbieView" does exactly that, and then starts the game through the full start-up path. I want those classes to be able to call `StartLocalBattle` and read the same log. So I am turning the field into an internal `Log` with a short doc comment, and updating `NoErrors` and the reconnect test to use it.

The reconnect test opens a `TcpListener` on port 0, reads its port and stops it, which is the same sequence the start-up tests keep in their own private helper. I am moving that into one shared `TestWorld.FreePort()` and calling it from both places. The test still needs `TcpListener` afterwards, because it opens the real listener on that port once the first attempt has failed. So its socket imports stay; only the free-port lookup moves. The gap between releasing the probe port and reusing it was already there before, and this does not change it.

The loading-view theory covers two states. The `Update` case asserts that a full progress releases the view. The `Check_Res` case asserts that the view stays, with the slider at 0 and the label still reading "Checking". The earlier loading test already drives `LoadState.Update` through `UpdateProgress(4, 4)` and checks `IsLoaded`, but it never checks what happens to the view. I am taking `loading.uiView.UI` before that call and asserting afterwards that it is null. That makes the `Update` row of the theory redundant. The theory then collapses into a single `Fact` named for the resource-check case, asserting that the view is not null and checking the slider and label unconditionally.

I am dropping one row from each of two theories. In the troop-drag snap test I remove 200 → 140; 210 → 140 stays and still checks the lower snap, and 230 → 280 still checks the upper one. In the camera-size test I remove 1280×720 → 3.6, the same size `NewWorld` sets by default. 1024×768 and 1200×1000 still pin the formula at two other aspect ratios. I should confirm that the removed rows are not the only check of their boundary before I delete them.

Other files need matching changes. The start-up tests lose their private `FreePort` and use the shared one. The battle tests' `StartBattle` becomes `ScreenTests.StartLocalBattle()` followed by a non-null check on `BattleScenes.Instance`. The newbie-view test reads `ScreenTests.Log` instead of its own writer. That only works if `StartLocalBattle` goes through `NewWorld`, so that `Log` is fresh for each test. I believe it does, but I will check. `Log` is reassigned on every `NewWorld`, so any reader has to read it after setup, never cache it across tests.

The tests should pin down three things. After an update reaches full progress, the view object must be gone and `IsLoaded` must still be false. A full resource-check progress must leave the view with the slider at 0 and the "Checking" label intact. The reconnect alert must still see the failure in the shared log and then connect to the listener opened on the reused port. `NoErrors` must keep failing on any "[Error]" entry in the shared log.